Two things in the start flow are wrong. A tap on the prologue's next button while the prologue is still fading in does nothing, so players must wait out the fade before they can move on. The game also starts straight at the logo instead of going through the GameToChange boot scene, so that scene's own timing is only tested by setting it up by hand. Both should work as the real game does, and the start tests should check them.

At present the host loads GameLogo directly. The GameToChange test therefore has to set m_to_idx itself, load the scene, wait, check it, and then put m_to_idx back to "GameLogo". AutoFade drops any LoadLevel call made while a fade is running, and that includes the fade-in after the new scene has loaded. The prologue test hides this: it waits until no AutoFade is left before it taps BtnNext. I'm changing AutoFade so a call is ignored only before the running fade has loaded its scene. The host will boot into GameToChange, and Play will wait up to 1 second for GameLogo, so every test still starts at the logo.

In the prologue test I'll wait only for the scene to become GamePrologue. Then I'll assert that an AutoFade still exists, so the tap really happens during the fade-in, and check that PrologueScene1 shows up after it. Waiting for the fade to finish, as the test does now, would keep passing even if the bug came back. GameToChangeLoadsTarget no longer needs to touch m_to_idx. It can check that the output starts with the GameToChange scene line followed by the GameLogo line. It can also check that Time.time is between 0.4 and 0.45, which pins the two 0.2 s steps while leaving some room for frame steps. This also stops the test from leaving changed state behind for other tests.